The Sarkon boss test that checks the hero gets hurt when walking up to the boss no longer matches how the fight works. Sarkon now has a spawn shield after the intro, and a hurt hero can't be hurt again for a short time. The test needs to follow those rules so it checks the real contact and melee damage again.

SarkonHitsTheHeroWhoComesClose starts the boss and kills the skeleton barriers. It then puts the hero two units in front of Sarkon right away. After 0.2 s it expects contact damage of twice viDamageAngryAttack[0]. After another 3.5 s it expects at least the contact damage plus twice viDamageMeleeAttack[0]. Sarkon now has a spawn shield lasting 10 s from the end of the intro. Placing the hero at once lands inside that window, so the test is probably timing against the shield and not against the contact and swipe it means to check. There is also a 1.5 s window after being hurt where the hero can't be hurt again. Because of that, the first swipe after contact deals nothing, and only the next swipe counts.

I want to keep the test's intent and the same assertions, and only change the timing. I add a "wait 3" before I read life and move the hero. Then I lengthen the final wait from 3.5 to 5 s so that a second swipe lands. I keep the damage formulas and the ExceptionCount check as they are. I also rewrite the comment to explain the shield and the no-damage window, so the waits don't look arbitrary. I'm not yet sure 3 s on its own clears a 10 s shield, so I should check how much of the shield StartBoss already uses up.